The two-way stop calculation for unsignalized intersections has no test. Nothing checks the conflicting volume, potential capacity or control delay it gives a stopped minor-street movement, or the approach delay it reports. A regression in any of these would change reported delays and go unnoticed. I want a small four-leg case whose answer can be worked out by hand: free east-west traffic and a stopped northbound through movement. It should confirm each step of the result on its own: conflicting volume, capacity, movement delay, minor approach delay, and zero delay on a free approach.

After RecalcStage1, a SynUnsig node holds its results on the lane groups (UNS_Vc, UNS_cM, UNS_Delay) and on each approach (mUnsigApproachDelay). I read them back through GetSSignalLaneGroup, probably the lane group that carries the computed values. The existing tests in this class cover approach lane counts and ICU, not the stop-controlled capacity chain. I want a case where each stage can be checked against a closed-form number. I'll build the intersection directly: node 1 is the unsignalized node, and four end nodes sit at ±1000 on each axis. Each end node gets an approach through AddApproachFromNode, and I look up eb, wb, sb and nb with FindApproachIdFromNode.

To keep the arithmetic clean I load only through movements: 400 eastbound, 300 westbound, 100 northbound. With no turns, the conflicting volume for the northbound through should be the two major throughs, 700. Through movements at a four-leg site use tc = 6.5 s and tf = 4.0 s. The capacity formula then gives about 365.9 vph and x ≈ 0.273. Working the delay expression by hand gives 18.5 s, with 3600/c, the 900T term and the 5 s constant. This matches an analysis period of T = 0.25 h, so the test also pins that assumption. I'll record this derivation in a comment above the test so the expected values can be checked later.

There are some edge cases in the setup. Growth factor and peak hour factor must both be set to 100 on every lane group, or the volumes get scaled and 700 is no longer exact. Some entries in lngrps can be null, so that loop has to skip them. Both north and south approaches need UNSIGNAL_STOP to make this a two-way stop. Southbound carries no volume, so it adds nothing to the conflict. The east and west approaches stay free, and their approach delay should come out as exactly 0.

I'll assert Vc exactly. Capacity and both delays I'll compare to one decimal, since the expected figures are rounded. Keeping Vc, cM and the movement delay as separate assertions means a failure points to the stage that broke. The northbound approach delay should equal the movement delay because it has only one movement, which checks the step that aggregates movements into approach delay. Besides the test code, only phase methods are added to the engine; the stop-control calculation is exercised as it is.